Incoming room public chat is not routed to the player room manager as it should be. Also, after a successful registration the hall change-info UI does not refresh. The enum members these checks compare against appear to have been renamed or reworked, and both behaviours should work again.

In the chat handler, after talkingManager.UpdateLastTalking(Chat), the code only looks up PlayerRoomManager when Chat.flag equals enum_ChatFlag.聊天信息_后端到前端. That is probably a generic "server to client" marker and not the flag that marks room public chat, so room messages are not delivered where they belong. The check that matches the intent is enum_ChatFlag.房间公聊. In the login-result handler, the refresh of UI_HallChangeInfo fires on 切换账号成功 or 注册信息提交成功. The registration outcome the server actually reports is probably 注册成功, so after a real registration the info panel is never refreshed.

I am swapping in the correct enum members and not adding extra conditions, because the surrounding logic is fine. Only the compared values are wrong. I still need to confirm that both members exist in the updated enums and that the server sends these values. A test should check two things. A 房间公聊 message must reach roomManager and other flags must not. Also, 注册成功 and 切换账号成功 must both trigger Renew.